The test host that serves the built web app and the web configuration tests each run their own fake cloud control. Each one has its own copy of the same code: an HttpListener on a free loopback port, a background thread that loops over requests, JSON reading of request bodies, and JSON writing of replies. The configuration tests even borrow the free-port helper from the web UI host. I want one shared fake cloud that both can use, so that each test class only states how it answers the calls. Behaviour, including the status each returns when it has no answer, must stay the same.

Today WebUiHost owns an HttpListener called cloud and a JsonSerializer. Its constructor picks a port with FreePort, starts the listener and starts a background thread running ServeCloud. That loop calls GetContext until the listener closes. It splits the path into segments and builds a "VERB first-segment" call string. Under a lock on users it decides on an answer, then serializes it. The status is 200 when there is an answer and 401 when there is none. A private Read<T> first copies the request body into a MemoryStream, because a chunked body only ends once it has been read to its end, and then deserializes it. WebConfigurationTests has the same listener, the same thread and the same serializing loop, and it calls WebUiHost.FreePort. The loop and the plumbing are duplicated. Only the routing, the serializer and the no-answer status differ.

I'll pull the plumbing into a FakeCloud class that implements IDisposable. Its constructor takes the serializer, the status to use when there is no answer, and a function that gets the context, the path segments and the call string and returns an object or null. The class finds a free port, exposes Url, runs the serve loop and offers Read<T>. FreePort moves onto it as an internal static, because the configuration tests still need a spare port for their port test. WebUiHost's own Url should take its port from there as well.

I considered an abstract base class with an overridable Answer. It fits badly: WebUiHost is an app host, not a cloud. WebConfigurationTests already has its own constructor and Dispose, and it picks its serializer by reflecting on CloudControlClient. Composition with a delegate keeps both classes as they are and lets each one pass its own serializer. WebUiHost builds a JsonUtil serializer plus OverlayIdConverter, and it can make that as a local in the constructor now, since nothing else uses the field. The status is a constructor argument because WebUiHost depends on 401 for a failed sign-in while the configuration tests answer 404. A single hard-coded value would silently change one of them.

There are a few details to keep. The Answer method still takes its lock on users and still calls Read through the cloud instance, so the body is fully drained before deserializing. Dispose closes the listener through cloud.Dispose(). That makes GetContext throw, the loop returns, and the IsListening check ends the thread as before. The field cloud is readonly and assigned in the constructor, and Answer uses it. A request could in theory arrive before the assignment, but only the app server, which starts afterwards, sends requests. The path split and call format must match the old ones exactly, because the routing still indexes path[1] and path[2].

Other changes come with this. WebConfigurationTests swaps its listener for FakeCloud with 404, sets cloudUrl from cloud.Url, and turns its loop into an Answer function. Its TestPort test calls FakeCloud.FreePort. Both files drop the using directives for sockets, threading and, where it is no longer used, text.

No new test is needed. The existing web UI tests and configuration tests cover sign-in failure as 401, registration, activation, the welcome-back GET User call and ThrottleConstants. In the configuration tests they cover the 404 paths and the port test. If they all still pass, the shared class behaves the same as the two copies did.